Searching and replacing go wrong in documents that contain shapes, pictures or drawings. Such an element before the text shifts the found match, so the wrong characters get selected or replaced. A shape, picture or drawing should take one position in the search text, as it does in the document. Also, when the user chooses to save while closing a changed document but the save does not happen, the document still closes and the changes are lost. It should stay open.

Two routines build a flat string from the document elements for searching. Each adds one '\u0001' placeholder for an ELVALEM and walks into ELTABEL, but adds nothing for ELKUJUND, ELPILT or ELJOONIS. These elements still take one cursor position in the document, so every match after one of them is off by one per element. I add the same placeholder for these three types in both routines, in the same else-if chain, and not somewhere else. That way both string builders agree with each other and with the cursor positions. A test should insert a shape with LisaKujund at position 0, search "ja" through the REDIGEERI menu, and expect the selection to span positions 6 to 8, with the bounds checked from either order of m_nKursor and m_nShiftKursor.

In the close path, when there are unsaved changes and the user agrees to save, the code calls Salvesta(m_strFailinimi) and then goes on to close. If that save is cancelled or fails, m_bMuudetud probably stays set. I check that flag right after the save and return true, which per the intent here means "do not close". I still need to confirm that Salvesta clears m_bMuudetud only when it succeeds, and that callers treat true as "cancel closing".